Account-statement records loaded from TBAESTADOCUENTA come back without their sale ID. The query selects IDVENTA, but the returned entity always has it unset. Any code that links a statement movement back to its originating sale therefore gets nothing. When the column has a value, the loaded entity should carry that sale ID, just as it does the other IDs.

The select-by-ID query already lists IDVENTA alongside IDESTADOCUENTA, IDABONO, IDCLIENTE and the rest. A comment there even admits that ToEntity never copies it. ToEntity fills each property with the same guard: Helpers.HasColumn plus a DBNull check, then int.Parse of the string value. IDVENTA is the one column with no such block, so the entity's IDVENTA keeps its default. Adding another select or a separate lookup would be the wrong fix. The value is already in the reader, and the gap is only in the mapping. I'll add a block for IDVENTA that matches the neighbouring ones, placed between IDESTADOCUENTA and IDABONO to follow the column order. I'll also reword the comment so it says the field is copied, while keeping the advice to change the list and ToEntity together.

On edge cases, a NULL IDVENTA (for example a row for a payment with no sale) leaves the property at its default, as the other IDs already do. Readers from other queries that lack the column are skipped by HasColumn. I'm assuming the entity's IDVENTA is an int like its siblings, and that needs a look. A test should load a row with a known IDVENTA and check that it round-trips, and also check that a NULL IDVENTA leaves the default without throwing.